The gene group task pane still hosts the old GeneGroupFilter control. Its selection changes never reach the pane's OnSelectedGeneGroup and OnRemoveSelectedGeneGroup handlers, and no gene group view model is set up when the pane loads. So the gene category graph and the data filter can't see the gene groups. The pane should drive both of them.

Today the pane's InitializeComponent builds an ExcelAddIn1.Control.GeneGroupFilter and hosts it in elementHost1. OnLoad is empty. OnSelectedGeneGroup(string groupName, bool check) exists, but nothing subscribes it to the control. So a user ticking or removing a group in the pane has no effect elsewhere. The fix is to host ExcelAddIn1.Controls.GeneGroupFilter2 instead. I wire its SelectedGeneGroupEvent and SelectRemoveEvent to OnSelectedGeneGroup and OnRemoveSelectedGeneGroup right where the control is created, so the handlers are attached before the control is hosted. I also change the field's type to match.

In OnLoad I create a GeneGroupViewModel and then call geneGroupFilter1.OnLoaded(). The view model registers itself in the report's UserInfo, which is where the graph and the filter look for it, so I don't keep a reference in the pane. Order matters here: the view model has to exist before OnLoaded runs. Otherwise the filter would probably look up a model that isn't there yet. I still need to check that the handler signatures match the new events. A test should confirm that ticking a group calls OnSelectedGeneGroup with the group name and check state, and that removing one reaches OnRemoveSelectedGeneGroup.